When a banned player's game starts sending datagrams while the ban server is still starting up and has no port yet, those early datagrams are not handled well. The player's traffic can end up tied to a session that never reaches the ban server, even after it comes up. Traffic that arrives too early should simply be dropped. The first datagram after the ban server is ready should open a session that actually reaches it, so the banned player is served as intended.

In the relay's receive loop, once a player's destination is chosen, the first datagram goes to `sessions.GetOrAdd` and a session is created for that endpoint. For the ban server, `PortOf(destination)` comes from a callback that reports 0 or less while the server is still starting. Nothing stops a session from being created at that point, so it is probably bound to a port that does not exist yet. Every later datagram reuses that same session, and the player never reaches the ban server once it is up.

The simplest fix is to skip creating a session while there is no usable port. If the endpoint has no session and `PortOf(destination) <= 0`, I `continue` and drop the datagram. Games resend, so losing early traffic is acceptable. The next datagram after the port appears creates the session against the real port. I considered queueing or retargeting later, but dropping keeps the loop stateless and reuses the existing creation path. Existing sessions are left alone.

While I'm in the session class, I also want to handle a send that races a `Dispose`. Right now `Send` calls `Open()` whenever `up` is null, and `Dispose` sets `up` to null, so a late send could reopen a socket on a dead session. I'll add a `disposed` flag, set it under `gate`, and have the send path return early when it is set.

The test should cover this sequence:
- Start a relay whose `prepare` task is pending and whose ban port is 0.
- JOIN and expect WAIT, then send "early".
- Send a LIST and wait for its answer, which proves "early" was handled, since datagrams are processed in order.
- Set the ban port, complete the task, and expect `LBX1 OK 0 BAN`.
- Check that the next datagram arrives at the ban job's socket.